The coordinate-point exchange tool is gaining import and export of points through text, CSV and Excel files, with each point written onto a copy of a template beam as user defined attributes, one set of X, Y, Z values per chosen UCS. The fixed strings this needs have no shared home yet: attribute names, file extensions, separators and the error-log location. They must be defined once so the file reader, the main window and the beam attributes all agree, and every attribute name must stay within Tekla's length limit.

The shared constants class already holds other values today, among them SPACE, ID_NO_STRING (which must match the Excel header), GLOBAL_UCS_NAME and INCH. The new file code reads a header row and then one point per row: ID_no, the CP name, eight UDAs, then coordinates towards each exported UCS. It builds its UDA_NAMES table from constants and checks the Excel extension before filling the sheet box. None of those names exist yet, so the project does not compile until they do.

I am putting all of these strings into the constants class rather than writing them inline. They must match in several places at once: the attribute definitions in the Tekla environment, the component that hands the "comment" value on to the X property under the same name, the reader, the writer and the form. A typo in any one of these would fail silently, because a UDA that does not exist just reads back empty. Keeping them in one place also lets me write the 19-character limit down beside them. That matters most for the per-UCS names, which are built from a prefix, the UCS index from 1 up to NO_OF_POSITIONS_TO_UDA, and a suffix such as _NAME or _X. The prefix is kept short so the longest combination still fits. BOOLEAN_PART is the full type name string, presumably so cut parts can be recognised by type name and skipped while going through a beam's children.

There are some edge cases. The error-log name starts with the platform directory separator because it is appended straight onto the model path, so callers must not add their own separator. Form1 uses a plain EndsWith on the Excel extension, which is probably case-sensitive, so a file ending in ".XLSX" would not fill the sheet box. That still needs a look.

A test should check that every UDA name, and every per-UCS name at the highest index, stays within 19 characters. It should check that model path plus log name gives exactly one separator. It should also check that the eight UDA names the reader uses are distinct, apart from the intentional "comment" pair, which is a component attribute and not one of them.